The condition status enum carries two sets of names for the same values: the real members (Hidden, Excluded, Protected, Required, VisibleEnabled and so on) and a long tail of older aliases such as NotSearchable, NotSelectable, NotEditable, NotDeleteable, NonVisible, HiddenCondition, LoadAllData and Equal. Callers mix the two freely, so reading a check means first working out which real flag an alias stands for. I want every caller, including the query builder's tree list editor, to use only the real members, and the aliases gone. Behaviour must not change, and saved conditions must still load.

The tree list editor tests condition flags in several places. The filter event hides a node when NotVisible finds NotSearchable set. SetRowNodeStateImage returns -1 for those rows. The select box is locked when NotSelectable, NotEditable or NotDeleteable is set. The operator cell is locked when NotEditable is set or there are fewer than two operators. The value and sort checks treat NotEditable as a block only when isFormat is false. The "partial" checks block an unselected row unless it is NotSelectable. In the enum, each of these names is an alias whose value equals a real member: NotSearchable is Hidden, NotSelectable is Excluded, NotEditable is Protected, NotDeleteable is Required.

The aliases were presumably kept so older call sites would still compile. They cost more than they give. The enum file marks them XmlIgnore and Browsable(false), with a comment saying saved conditions and display texts use the real members. That is a sign that duplicate values with several names are a known hazard. A reader of the editor code also has no way to tell that NotSelectable and NotInQuery mean the same flag.

I can rename callers to the real members and delete the aliases outright, rather than marking them Obsolete. Obsolete would leave both spellings alive and produce warnings with no end date. Because each alias has the same numeric value as its target, a straight rename cannot change any bitwise test. Deleting the aliases also turns any caller I miss into a compile error instead of a quiet inconsistency. With the alias block gone, the enum file no longer needs its System.ComponentModel and System.Xml.Serialization usings.

Some aliases are not one flag. DisabledCondition is Disabled | Excluded, so that caller has to spell out both flags. The composite aliases map to the existing composite members: RequiredCondition to VisibleRequired, ShowCondition, Selected and SetValue to VisibleEnabled, and the ReadOnly family to VisibleProtected. ValueUpdated equals None. Each call site in the forms needs the exact equivalent, not a name that only sounds close. The comments in this editor also name the old flags, such as "FilterNode hides NotSearchable rows" and "isFormat true ignores NotEditable". These need the same renaming, or they will point at names that no longer exist. Anything that parses status names from strings with Enum.Parse, or reads stored text, still needs a look. Per the enum comment those paths use the real members, but I want to confirm it before I remove the aliases.

Apart from these names, the editor logic stays as it is. Hidden rows stay invisible and iconless. The select box lock stays a three-way OR of Excluded, Protected and Required. The operator cell still locks on null or single-operator lists. The isFormat exemption for Protected stays in both the value and sort display checks.

A test should pin down that behaviour is unchanged under the new names. A Hidden condition should be filtered out and get image index -1. An Excluded, Protected or Required condition should each lock the select box. A Protected condition should lock the operator cell, and should block value editing only when isFormat is false. An unselected Excluded row should not be blocked by the partial checks, while an unselected plain row should be. A round trip of saved conditions should also show that stored status values still deserialize to the same flags.